FunTD does not build because its startup code still sets the device's resolution and screen mode through BrumeInitParams names that the Brume library no longer provides. The game needs to compile again and still start at 800x600 in fullscreen, using the library's current names.

The form constructor sets InitStates.Resolution to BrumeInitParams.Res800x600 and InitStates.Mode to BrumeInitParams.Fullscreen before the base form starts the device. Brume's init parameters now use RESOLUTION_800x600 and MODE_FULLSCREEN, and BrumeInitStates defaults to MODE_WINDOW and RESOLUTION_800x600. So the old names no longer resolve. I will switch to the new constants and keep the same intent, 800x600 in fullscreen. Leaving Resolution unset would fall back to the same default, but I want the intent to stay explicit. The camera code compares Mode against MODE_FULLSCREEN, so this form has to set that exact value or fullscreen detection breaks.

I will also drop the RTSEngine.Extensions and RTSEngine.HelpersManager usings. That assumes nothing in this file uses them, which I still need to confirm. A check should show that the project builds and that the game starts fullscreen at 800x600.